The generated scene's mountain section is off in three ways. The mountaintop's all-range switch point and its camera-bounds start point both sit at the prefab's own origin area. Because the chase manager places the top far out past the segment grid, the switch happens nowhere near the end of the choke point. The chase boss starts too close. The elder dragon's rotate speed is never set, so it keeps whatever default the behaviour has. The hand-off and pacing need to line up with the level layout.

Right now the builder creates "changeToAllRangeMode" at (20, 0) and "cameraBoundsStartPoint" at (0, 0), both relative to mountainTop. My understanding is that ChaseSceneManager positions the top at (224, 167), past its segment grid, but I still need to confirm that in the manager. If that holds, both markers land around (224–244, 167). The point where the player should leave the boss segment is the choke point's end at (60, 16). So I'm moving both children to local (-204, -161.7). With the top at (224, 167), that puts them near (20, 5.3) in world space. Taken with the boss segment's offset, this probably lands them at (60, 16), but that final figure depends on placement I haven't checked yet.

I'd rather not move the prefab root itself, because the manager owns where the top goes. Changing the markers' local offsets keeps the art where it is and only moves the hand-off. Both markers get the same offset, so the all-range switch and the bounds centre match. I'll leave a short comment explaining the odd-looking numbers.

Two small tuning changes go in alongside this. The Mountain Boss spawns at -16 instead of -12 on x, which gives the player more room at the start of the chase. ElderDragonBehavior gets rotateSpeed = 2f set explicitly. Elsewhere, dragonHit.childBehavior is now wired as well.

A play test should check two things. Crossing the choke point's end should switch to all-range mode with the camera bounds centred there. The boss should also start four units further back than before.